After the guild storage window refreshes, the previously selected item is sometimes reselected wrongly. If items with a zero count come before it, the highlight lands on a different entry. The black band overlay can also stay on screen. The right item should be reselected and the overlay should always clear.

In the refresh path, `lv` only increments for items whose `dwCount` is positive. So `LKcuritem` ends up as a position among non-empty items. `BuildItemByWrap` presumably treats it as an index into `itemData`, so any zero-count item before the selection shifts the highlight. I'll make `lv` advance for every entry while still only matching when `dwCount > 0`. That way empty items are never reselected, but the index lines up with `itemData`. Filtering the list before building would be the other route, but the wrap presumably shows the full list, so I'll keep the indexing consistent instead. The comment above the loop has to change with it.

Separately, the refresh path turns `BlackBand` on and resets `tm` to 0. The nested condition in the update path only hides it and sets `tm = 99` in its success branch. When that condition fails, nothing ends the effect and the band probably lingers. I'll add an else branch that hides `BlackBand` and sets `tm = 99`. I'll also clear `mMainFlyObj` on refresh so a stale reference from an earlier refresh isn't reused; the guarding condition probably depends on it, which still needs a look.

A test should put zero-count items before the last selected ID and check that `LKcuritem` equals its `itemData` index. It should also check that a selected item whose count has dropped to zero is not reselected, and that the band always ends up hidden.